The local asset digest JSON sometimes comes out malformed: when entries whose digest is "null" come last, a trailing comma is left before the closing brace, so the output cannot be parsed. Also, text passed through the gzip compress and decompress helpers loses any non-ASCII characters. Both should produce valid, lossless output.

GetLocalDigestJsonRepresentation walks _local_asset_digests and skips entries whose value is "\"null\"". It uses one counter, removed_from_json, that counts both skipped and written entries. After writing an entry, it appends a comma if that counter is below Count - 1. Skipped entries never remove the comma already written before them. So with A then a null B, the result is {"A":"x",}. Rather than try to count ahead to the last non-null key, I'll drop the counter. Before writing each entry, I'll add a comma only if something already follows the opening brace, which is json.Length > 1. This puts separators only between entries that are actually written, and gives {} when every entry is null or the dictionary is empty.

The gzip helpers encode with Encoding.ASCII and decode with ASCII too. Any character outside ASCII becomes '?', so round-tripping loses data. I'm switching both sides to UTF8 together, so pure-ASCII input gives the same bytes as before. Tests should cover trailing nulls, leading nulls, all nulls, an empty dictionary, and a compress/decompress round trip of a string with non-ASCII characters.